The patch-list format ("NAME VERSION SIZE ASSET..." per line) is read in two separate places in the patch manager. One reads it when the list is downloaded; the other reads it again, by its own rules, to answer whether a voice file is pre-downloaded before the list has loaded. The two readers can disagree. For example, a line with leading whitespace counts in one and not in the other, so the login greeting's voice check can depend on timing. The pre-download voice check should give the same answer from the stored list as from the loaded one.

Right now the download coroutine splits the fetched text on newlines and trims each line. It splits each line on spaces and skips any line with fewer than three words. From the rest it builds a Bundle whose assets are the words from index 3 onward. `isPreDownloadVoice` has its own copy of this logic for when `bundles` is still empty. It splits the string stored in PlayerPrefs and tests `line.StartsWith(PRE_DOWNLOAD_VOICE_PREFIX)` on the untrimmed line. It then looks for the file name at a word index of at least 3. That is close to the bundle path but not identical. A line with leading whitespace fails the prefix test in the fallback, but its bundle name would match once the list is loaded. Any later change to the format would have to be made in both places.

I'll pull the line parsing into one static helper that turns a patch-list string into a list of Bundles. The coroutine will iterate over that list. `isPreDownloadVoice` will pick either the loaded `bundles` or the parsed stored string, then run the single `Exists` check on bundle name prefix and `assets.Contains`. I could keep the string-based fallback and just trim first, but that still leaves two readers. Parsing into the same Bundle type makes the two answers agree by construction.

Edge cases: an empty stored string splits into one empty line, which is skipped, so the result is false. Trailing '\r' is handled by the trim. Matching only in `assets` keeps the old rule that the name, version and size words never match. One thing I should weigh: the fallback now runs `int.Parse` and `double.Parse` on the stored text, so a malformed stored list would throw where the old string scan did not. Tests should pin down four things. The stored-list path and the loaded path should agree for the same text. A line with leading spaces should be found. A file name that appears only in the first three words should not count. A bundle whose name lacks the voice prefix should not count either.